In the WMS provider, the two GetCapabilities request builders keep the "?" or "&" separator in a local named `param`. That name is vague and reads like the parameter string, which makes the URL building harder to follow. The variable should be renamed so its purpose is clear, with request behaviour unchanged.

Both capability-fetching blocks pick a separator before appending query parameters to `m_url`. They start with "?" and switch to "&" when `m_url` already contains a "?". One block then appends "REQUEST=GetCapabilities&SERVICE=WMS&VERSION=1.1.0" and the other appends the same without VERSION. The local holding that character is called `param`. That suggests it holds a parameter or a query string, not the delimiter, and a reader has to trace the assignments to see what it is. Renaming it to `paramSeparator` in both places states what it holds.

I am keeping this to a rename. I am not pulling the duplicated separator logic into a shared helper, which the repetition invites, because that would widen a readability fix into a restructuring. Both variables are locals inside their try blocks, so nothing outside them needs to change. The resulting `serverString` values are the same as before, so a URL-building test would only confirm that a URL with and without an existing "?" still gets the right delimiter.